Tidy up naming and comment typos in the server endpoint manager as part of a wider readability cleanup. The summary for `GetServerEndpoints` misspells "Server", and the local endpoint variable is spelled "endpointAdress". Both read sloppily and make searching harder. Fix the spelling without changing behaviour.

In `ServerEndpointManager` the XML doc summary on `GetServerEndpoints` says "Liefert alle definierten Seerver". It should say "Server". The method that builds the `CobraMobileCRMServiceClient` creates an `EndpointAddress` from `GetEndpointAddress(endpointDefinition.Server, endpointDefinition.Port, streamed)` and stores it in a local named `endpointAdress`. It then passes that local to the client constructor. Nothing is functionally wrong. The misspelling just breaks consistency with the `EndpointAddress` type and the `GetEndpointAddress` helper right beside it.

The other files in this cleanup fix similar typos and casing, so I'm limiting myself to the two spelling fixes. The local is used only within that one method, so renaming it touches just its declaration and its single use in the return. No public surface changes, and no callers need updating. I'll leave the German comment in German rather than translating it, to keep the scope small. A compile is enough to confirm the rename. The binding settings, the streamed transfer mode and the address construction must all remain exactly as before, so no new test is needed beyond the existing client creation paths.